Remote-config parsing across the SDK looks up keys through two different helpers that do the same job. One is called `DictionaryLookup`; the other has an unclear name, `EsFsua1m`. Both expose a normalized-alias lookup. Having two homes for one behaviour makes it hard to tell which is canonical. It also lets their matching rules drift apart, so the same config key could resolve differently depending on which parser reads it. I want every config reader to go through one clearly named lookup, and each setting to be read exactly as it is today.

This file has three near-identical methods: `ApplyRemoteConfig`, `ApplyRemoteConfigAlt` and `ApplyRemoteConfigCopy`. Each asks `EsFsua1m.TryGetValueByNormalizedAlias(config, key, out value)` for the same sequence of keys:
- `UnitId`, `SecretKey`, `AppId` and `AppKey`
- the rewarded and interstitial unit IDs
- a limit value parsed with an int parse, logging through `DebugLogger.LogInfoPortion` when parsing fails
- `AdsEnabled`, compared against a string-table constant
- `allowedCountries`, built by a replace-and-split chain

The keys come from `StringTable`, and I leave those entries as they are. Only the class that performs the lookup is in question.

The problem is duplication of the helper, not of the parsing. Other parsers in the project, such as `NetworkState.ParseRemoteConfig` and the default-settings reader, call `DictionaryLookup.TryGetValueByNormalizedAlias` with the same shape of arguments. So "find this key by normalized alias" has two owners. One of them has a name that says nothing about what it does. If either implementation changes its normalization, the readers quietly diverge.

I'm routing every call site to a single static class, `KeyMatchExtensions`, that keeps the existing signature: a string-keyed dictionary of objects, a key string, and an out object, returning a bool. Keeping the signature exactly lets each call site change only its class qualifier. Every branch body, the `NormalizeValue` calls and the parsing logic stay untouched, which keeps this a pure rename at the call sites. I considered keeping one of the two existing classes and pointing the other at it. `DictionaryLookup` is the more readable of the two, but neither name says that the match is alias-based. A forwarding shim would also keep two entry points alive, which is the confusion I want gone. Inlining the lookup into each parser is worse still, because the same logic would be copied into every file.

The risk is behavioural. The new class has to normalize keys the way the callers here relied on. If `EsFsua1m` and `DictionaryLookup` differ in how they treat case, whitespace, separators or multiple aliases, consolidating them changes what some parser finds. Before switching, I need to compare both implementations and make sure the merged one keeps whichever rules existing configs depend on. Null values are another edge: every branch here calls `value.ToString()` without a null check. If the new helper can return true with a null value where the old one did not, that would throw.

Beyond this file, the other config readers in the project all need the same qualifier swap. That includes the files using `DictionaryLookup` and the other `EsFsua1m` callers such as `ApplyRemoteConfigC` and `ApplyRemoteConfigD`. The files that are also changing but that I haven't reviewed still need a check for remaining references. After that, I can delete the old helpers so nothing new attaches to them. Any using directives or namespaces the new class needs should be checked too.

A test should feed the same dictionaries into the old and new lookup and assert identical results. It should cover:
- an exact key and an alias-variant key
- a missing key, which must leave the field unchanged
- an unparsable limit value, which must leave the limit as it was and log

It should also confirm that `ApplyRemoteConfig`, `ApplyRemoteConfigAlt` and `ApplyRemoteConfigCopy` still set `UnitId`, `AdsEnabled` and `allowedCountries` exactly as before.